The codebase uses `ObservableEventHandler<TSender, TArgs>` for events such as `TerminalEvent` and `PreferencesChanged` in `PackageTerminalTarget`. Other files use further ad hoc delegate names, such as `DocumentEventHandler<DocumentBase>`. The typed sender-plus-args event pattern should go through one consistently named delegate, so that subscribers and implementers do not have to juggle parallel delegate types.

`PackageTerminalTarget` declares `TerminalEvent` as `ObservableEventHandler<ISmartTerminalTarget, SmartTerminalEvent>`. Its nested preferences class declares `PreferencesChanged` with the same delegate, typed on the preferences source and `PreferencesChangedArgs<GlobalSmartTerminalPreferences>`. The delegate takes a strongly typed sender plus args. The name "Observable" suggests something to do with observables, which is misleading. Alongside it there are narrower delegates like `DocumentEventHandler<T>`, which could become the same generic shape with `EventArgs`. I'm consolidating on a single `SenderEventHandler<TSender, TArgs>`.

Both event declarations here switch to the new delegate with the same type arguments. The event signatures therefore stay compatible in shape for handlers written as lambdas. These events implement `ISmartTerminalTarget` and `IPreferencesSource`, so the interface declarations have to change in lockstep. So do the other declarations that use the old delegate, such as in `ProjectContextTracker`, the changeset tagger and `DocumentTracker`, or the build breaks. Method-group subscribers should still bind as long as their parameter types match. A build of the whole solution is the main check. A small test that raises `TerminalEvent` and asserts the sender and args arrive unchanged would confirm the wiring.